In LookupUser, the local variable that holds the LANDETRORegistry instance is named `guireg`. The name suggests a GUI-related registry, but the variable only reads source settings. It should get a plain name that says what it is, so the lookup code is easier to follow.

When a source's locator is not yet loaded, LookupUser creates a LANDETRORegistry from _sRegistryPath and reads two string values under the sources\<id> key. One is "ul", the locator's CLSID as a GUID string. The other is "connectionstring", the optional config for opening the source. The local is called `guireg`, which reads as "GUI registry". Nothing here touches a GUI. The only link is that the value read happens to be a GUID, so the name misleads readers. Renaming it to `reg` fits what it is, a handle on the registry path.

This is a pure rename inside one method. Both GetStringVal calls must switch to the new name, and I should check that no other use of `guireg` remains in that scope. Nothing else in the file or project has to change. Behavior stays the same, so no new test is needed. The existing lookup tests, if any, should still pass unchanged.